In the rider purchase script, CheckRiders reads the stored unlock flags for riders 2 and 3 into variables named i and j. Those names hide what the values mean. I want them given descriptive names so the unlock check reads clearly, with no change in behaviour.

CheckRiders reads PlayerPrefs "isRider2" and "isRider3" with a default of 1. The comment says 1 means locked, so a fresh install has only rider 1. It then sets isRider2 and isRider3 to true only when the stored value is 0. The locals are named i and j, which look like loop counters. They also sit next to fields with nearly the same names as the keys, so it is easy to mix them up or misread the inverted 0-means-unlocked convention. Renaming them rider2Pref and rider3Pref ties each value to its key and marks it as the raw preference, not the boolean field. I am not touching the inverted encoding itself. Changing it would break saved data, and the existing comments already explain it.

This is a pure rename inside one method, so the keys, the defaults and the == 0 comparisons stay exactly as they are. The same kind of cleanup fits other scripts with cryptic locals: the GameOver position vector, the animation frame counters, the shiny-item and third-eye instances, and the rider temp arrays in TweenRiders. A test would only need to confirm the behaviour is unchanged: with no prefs, both riders are locked, and storing 0 unlocks each one independently.